The sensor graph page fails outright when a request has no "Theme" cookie; it should fall back to its configured theme instead. Its title also shows device and sensor names raw, so names containing characters like < or & render wrongly.

Right now Page_PreInit reads Request.Cookies["Theme"].Value directly. The indexer returns null when the cookie is absent, so a first-time visitor or any client without that cookie gets an exception before the page even loads. I'll fetch the HttpCookie into a local and only assign Page.Theme when it isn't null. That leaves the theme set in configuration in place, and I don't have to invent a default theme name here. An empty cookie value still goes through as before.

In Page_Load, TitleLabel.Text is built by string.Format from the names that GetDeviceSensorName returns. A Label writes its Text verbatim, so any markup characters in those names become part of the page. I'll HTML-encode each name separately rather than the whole formatted string, which keeps the " / " separator readable either way. Tests should request the page with no Theme cookie and expect a normal response, and give a device a name containing < and & that then appears encoded in the title.